When a multiboard design is pushed into Creo, the added boards and bodies are picked out by a change category, enclosure versus body, that the change detection no longer sets that way. It now reports both boards and bodies as multiboard objects. As a result, added boards and bodies are not sorted into the right placement passes. The placed parts also do not remember which multiboard object they came from, so a later pull cannot pair each Creo part with its counterpart on the other side. Additions should be placed correctly, and placed parts should stay traceable across push and pull.

Today the addition pass splits the added changes into two loops by `ObjectType`. Changes tagged `DataChangeObjectType.Enclosure` are grouped and applied first, then those tagged `DataChangeObjectType.Body`. Inside each grouping key the code already branches on `change.MbaObject.ObjectKind`, using the managed project GUID for `Pcb` and the model display name otherwise. The detection now writes both boards and bodies as MBAObject changes, so the `ObjectType` filter cannot tell them apart. The part's own kind still can. I'll filter the first loop on `MbaObjectKind.Pcb` and the second on `MbaObjectKind.Body`. That keeps the boards-before-bodies order and reuses the same distinction the grouping keys already rely on. I'll rewrite the comment so it explains why kind is used rather than object type.

The second need is identity. When `ApplyAdditionChange` creates a model item for a PCB or a body, nothing links it back to the multiboard part it was made from. I'll store the multiboard UID as a string property under `Naming.MbaObjectUID` right after each model item is built. For boards that is `change.MbaObject.UID`; for bodies it is `bodyPart.UID`. The reading side then needs matching work. The Creo-side readers that build `MbaPartPcb` and `MbaPartBody` should fill `UID` from that property. The platform-side builder should set `UID` from `partId`. Without both halves, the pull pairing has nothing to match on.

Edge cases deserve a look. Parts placed before this change carry no property, so `GetStringProperty` probably returns null or empty for them, and the pairing needs to tolerate that. Changes whose kind is neither `Pcb` nor `Body` now fall through both loops, which I need to check is acceptable. Neighbouring code that keyed on the old change types (Modified, Changed, Modify) also has to move to the new detection types, and the part-kind check in the change item view model changes from `Part` to `PcbPart`. A test should add one board and one body, confirm the board is placed first, and confirm each placed part carries the source UID. A follow-up pull should then pair each part back to its counterpart.